When the user cancels a COM port link, for example with OK on the popup, the port stays open and the page is never told the link ended. The port should close, the page should learn of it without showing an error, and the port list should refresh again.

In the read loop, a read that fails while cancellation is requested leaves the loop without calling GetedError. Nothing then reports the end of the link, so the port stays open and the page hears nothing. The other cancel path, where the read returns but the token is already cancelled, reports -1. That is the code for a dropped line, so a user cancel would be shown as a fault. I will report -2 on both cancel paths. GetedError should then close the port, and ConnectError can treat -2 as a user cancel that needs no message. I could close the port directly in the catch, but that would skip the page's handler, which now restarts the port-list timer.

A real failure still reports -1. ClosePort also cancels the token, so the report can fire during a close that is already running. I still need to check that closing twice does no harm. A test on a Linux pty should connect, click OK, and then assert that the host no longer holds a descriptor for the pty.